The effects list stops at Sketch, so edge feather, oil painting and frosted glass have no value callers can use. The neighbouring motion enum likewise lacks fade, left-to-right, right-to-left, bounce and roll-out. Both sets need entries without disturbing existing numeric values.

The effect enum counts up from None = 100. Its doc comment says Glow is 104 and the last member is Sketch = 119, and it warns that inserting a member shifts every later value. That rules out putting the new effects next to related ones. I append them after Sketch instead, so they take 120–122 and every existing value stays fixed. The range still stays clear of TransEffect's 0–60. The comment has to name the new last member and its value. The motion enum that ends at DownPartToWhole also relies on implicit numbering, so appending is the only safe way there too.

Sketch and the earlier members carry a Description attribute, but the new ones do not. Any code that reads those descriptions for display or lookup still needs a look. Whatever consumes these numbers on the native side probably has to recognise the new values as well. A test should pin Sketch at 119, the new effect values at 120–122, and the old motion values unchanged.